In the two `CompareMatchersSettings` overloads, the local that holds the comparison result is named `isEquals`, but it is true when the settings differ. The name says the opposite of what the value means. That misleads readers and invites inverted-logic bugs. The variable should be named for what it holds, with no change in behaviour.

Both overloads, one for `ExtendedMatcherSettings` and one for `SimpleMatcherSettings`, build an equality comparer. Each stores the negation of `comparer.Equals(x, y)` in `isEquals`, logs a warning that the matchers settings have changed when that value is true, and returns it. So the value really means "the settings differ", and a true return signals a change. The name reads as the reverse. Anyone editing these methods or their callers could easily "fix" the logic by flipping the negation and break change detection.

I'll rename the local to `hasChanged` in both overloads and leave the negation, the logging and the return value exactly as they are. Renaming the method or inverting the return would touch the callers, and what they assume still needs a look. That is beyond a pure readability fix. Existing behaviour should hold: equal settings return false with no warning, and differing settings return true and log once. Any test should pin that down.